Document camera pages cannot be created yet. Building a page from a document camera image fails with a "not implemented" error (issue 7). The camera image should become a page in the working folder, with the whole image covering exactly the camera range's width and height in pen coordinates, so strokes line up with it. The page is not added to the page list, and its zoom steps follow the current view.

Right now `CreateDocCameraCanvas` only throws `NotImplementedException("issue 7")`, so any caller trying to lay a camera snapshot over the camera range crashes. The parameters already say what is needed: a page name, a working folder, the PNG made from the camera image, the range's width and height in pen coordinates, and the client size to fit into. My plan is to load the image with `ZCanvas.LoadBitmap` inside a `using` block so the source file isn't kept locked. I give it a horizontal and a vertical resolution of pixels × 677.28 / range size, so the image's physical size maps onto the range in pen units. I probably still need to check that 677.28 matches the pen-to-inch factor used elsewhere. The result is saved as `pageName + ".png"` in `dir`.

From there I follow the canvas pattern the class probably uses already. I build a `ZCanvas` from that path and call `setBaseImgSize` with `getImageZoom(canvas.BaseImgSize, clientSize)`. That helper handles a 0x0 client size by fitting to the view. Then I save the zoom file and return null if that fails, so callers must handle a null page. I set `ViewZoom` from the view's own `_zoom` rather than the `zoom` argument, so the page's zoom steps match the view's. The doc comment records this. The page is never added to the list. A test should check the saved PNG's DPI against a known width and height, the output file name, and the null return when the zoom file cannot be written.